In this map, the elite monster (the NPC with funcType 21) is only picked up when the server already reports it dead. While it is alive it goes untracked. It should always be tracked, with the death state applied only when the server says it has died.

Right now the loop over NpcManager.Instance.NpcList joins two checks into one condition. It looks for funcType 21, and it also requires DongYingManager.Instance.SceneInfo.elite_monster to be DongYingBossState_Die. Only when both hold does it assign eliteNpc, set ActionType to 501 and break. So while the elite is alive, eliteNpc stays unassigned. Any later logic that relies on eliteNpc to find the elite probably gets nothing until it dies.

I'll split the condition. The funcType 21 check alone picks the elite, assigns eliteNpc and breaks. Inside that branch, ActionType 501 is applied only when the server state is Die. I'm not adding a separate pass for the live case, because nesting keeps a single loop and a single break. The code after the loop that reads eliteNpc still needs a look, since it will now see a non-null elite that may be alive. A test should cover both cases. With the elite alive, eliteNpc is set and ActionType is not changed. With it dead, eliteNpc is set and ActionType is 501.